The director callbacks that forward a native copyFrom call cast the wrapped source object to OdRxObject before passing it on. The helper should already give back that type, so the cast is noise. I want these callbacks consistent and free of it, with behaviour unchanged.

Today SwigDirectorMethodcopyFrom wraps pSource through Helpers.odrxCreateObjectInternalUniversal, asking for typeof(OdRxObject) with ownership false, and casts the result to OdRxObject before calling copyFrom. The same pattern repeats across many wrapper classes, sometimes with an extra pair of parentheses, sometimes with a space after the cast, sometimes with global:: qualifiers. For the call to compile without the cast, the helper's result must already be usable as copyFrom's parameter type. I expect that is the case, probably through its declared return type, but I still need to check the helper's signature. If it holds, the cast is purely redundant.

I will drop the cast everywhere and keep the ownership argument false. The comments about the native caller keeping the object remain true. In some classes SwigDirectorMethodgetType also casts getType() to int. I still need to look at what getType returns before removing that cast. Other files follow the same pattern and need the same edit. A build is the main check. A test could also confirm that a native-driven copyFrom still receives a non-owning OdRxObject and does not delete the source when the wrapper is disposed.